The launcher page tests repeat the same two steps wherever a test finishes the program-info form: pick a category in the section's select, then click its primary button. These copies appear in several places. They make the tests noisy, and if the form's markup changes, every copy has to be found and edited. I want saving an entry in these tests to read as one step, with the category choice optional. The tests should check exactly what they check today. The nearby small-tool tests are getting the same kind of tidy-up.

In LauncherPageTests, a test saves an entry by finding "section[aria-label=程序信息] select" and sending a ChangeAsync with a category value. It then finds "section[aria-label=程序信息] button.primary" and clicks it. The add flow sets "常用" before saving. The candidate flow sets "工具" before saving. The edit flow only clicks save, because it keeps the existing category. Each of these copies the selectors by hand. The file already has a small static helper that fills the category-name section and clicks its primary button, so a second helper in the same style fits.

I will add a private static async SaveEntry that takes the rendered LauncherPage and an optional nullable category. When the category is non-null, it changes the select first. It always clicks the primary button. A null default covers the edit case without an extra overload and keeps the edit from touching the category. I am leaving out the name, path and arguments inputs on purpose. Those differ from test to test, and the edit test sets the arguments input by index before saving, which stays inline. Wrapping more of the form would hide what each test is actually doing.

No production code changes here. The assertions stay as they are: the saved entry's name, path and category after adding, "--quiet" as Arguments after the edit, and a single remaining ".launcher-candidate" after saving one candidate. Those checks are what confirm the helper behaves like the inline steps it replaces. The matching Open helper in SmallToolTests follows the same idea for opening a tool by pressing its name.